A PushButton on an owner-drawn toolbar that is stuck down because it shows the current state, such as Power Off on a powered-off VM's toolbar, still reacts to clicks. It fires its action and can ask a pointless question. Clicking an already-active push button should do nothing.

Right now ButtonEx.OnClick returns early only when IsDisabled is true. After that it flips the state for Toggle and Switch styles and goes on with the click. A PushButton held in ButtonState.Activated, which is how the toolbar marks the state the object is already in, passes that guard. Its click goes through, so Power Off on an already-off VM probably raises the confirmation MessageBoxForm. I'll widen the existing guard so it also returns when Style is PushButton and mState is Activated. Checking the backing field keeps it cheap and matches how the rest of the class reads state. The toolbars would probably otherwise need to disable those buttons, but that would draw the disabled frame instead of the pushed one. Toggle and Switch must still flip out of Pressed, so the new condition is limited to PushButton. I'll update the class summary to say so.

The test should navigate to vm-20's summary and wait for its VirtualMachineToolbar to be bound to that object. Then it clicks the PowerOff button and asserts that no MessageBoxForm appears. After that the normal power-on and suspend sequence should still work.